The forced-through-origin branch of the linear regression fit is hard to read and looks wrong. The flag is called `_forceOrgio`. A variable named `sumX` actually holds the sum of squared x values, and `sumXX` holds only the current x². A reviewer checking the slope formula could reasonably think it divides by Σx when it should divide by Σx². The names should say what the values are, so the least-squares-through-origin slope, Σxy / Σx², can be checked by eye. Results must stay exactly the same.

When `_forceOrgio` is false, `FitIt` defers to the base polynomial fit. When it is true, it loops over the points and adds x·y into `sumXY`. It also assigns x·x to `sumXX`, which is overwritten on each pass, and adds that into `sumX`. So `sumX` ends up as Σx², and the slope `sumXY / sumX` is the correct origin-constrained least-squares estimate. The maths is right; the names are wrong. The plain assignment to `sumXX`, where an accumulation would be expected, looks like a bug, and the misspelled field makes the intent harder to see.

I will rename the field to `_forceThroughOrigin`. The per-point square becomes `xSquared` and the running total becomes `sumXX`, so the zero guard and the division read as Σx². I considered collapsing the square into a single `sumXX += x * x` line. I am keeping a named temporary instead, so each step stays visible and matches the old arithmetic one for one. The zero check stays as it is: if every x is zero, Σx² is zero, and the fit adds `CurveFitError.UnHandledError` and sets `IsFitOK` to false. `RSquared` and `RMSE` stay NaN in this branch.

While I'm here, I will declare the root-finding `roots` inline as an `out` variable. The empty array it used to start as was never read. The logistic fit code gets the same kind of naming cleanup: the alglib outputs take the a, b, c, d names in the same out positions, so the coefficient arrays keep their order.

Because nothing should change in behaviour, a test should pin down a few things. The forced-origin slope must equal Σxy / Σx² on a small data set where Σx and Σx² differ. The intercept coefficient must be 0. A data set with all x values zero must still report the error and a failed fit.